When a new person is met, the story journal files the record as a generic team-member entry rather than as a new teammate. Meeting records should be classified as new-teammate entries so the journal can group and show them properly alongside the reworked journal categories.

This event builds a StoryJournal.JournalLogRecord in two places. The first is the "journal/met_basic" message for a resolved combat unit, where the text falls back to "Met " plus the unit name. The second passes a supplied logEntry straight through. Both tag the record as JournalEntryType.Member with JournalEventTag.Danger. The journal's entry types are being reorganised around NewTeammate, Combat, EmotionChange, Event, DayTravel and Log. I can't see Member in that list, so this code probably no longer fits the enum and may not compile against it. Meeting someone clearly means a new teammate.

I'm only switching the entry type to NewTeammate. I'm keeping the Danger tag, since Danger still exists in JournalEventTag. I'm leaving the text, the null return when no unit resolves, and RepeatOnResume alone. Sibling events move to the new tags too (Shelter, Trinket, Resources, None), and any other use of the retired names still needs a check. A test should confirm that both branches produce NewTeammate records with the Danger tag.